The small folder icon helper takes a flag whose sense is the reverse of what the surrounding code means by it, so a folder can show open when it should look closed, and the other way round. Callers should get a closed folder when they ask for one.

At present GetSmallFolderIcon takes a bool named open. When it is true it draws the front as a slanted polygon, the flap folded down. Otherwise it fills a plain rectangle for the closed front. The mismatch probably lies in how callers think of the flag. I want the parameter to mean closed, so true gives the filled rectangle and false gives the polygon. Renaming it and negating the test keeps the two drawing branches exactly as they are. Swapping the branch bodies would do the same, but negating is the smaller edit and easier to review.

This inverts the meaning of every existing positional call. Each caller of GetSmallFolderIcon still needs a look, to confirm it now passes true for a closed folder. Named-argument calls using open: will no longer compile, which at least flags them. A test should check one pixel such as (1,5). It lies inside the closed-front rectangle but above the polygon, which starts at y 7. So it should take the front brush colour when closed is true, and the back colour when it is false, assuming those two colours differ.